Comments and XML doc summaries across the codebase are cluttered with internal tracking references, like requirement codes, ticket-style tags and review-stage labels. These mean nothing to someone reading the source without the planning documents. In the frame-time failover source they prefix nearly every summary and inline note. I want these references stripped everywhere so each comment reads as a plain description of the behaviour. Every sentence that explains what the code does should stay. The code itself must not change at all. This matters because the codes go stale and make the comments harder to read.

The FallbackFrameTimeSource class wraps a primary source (PresentMon over ETW) and a fallback over the same PID list. It also carries an optional Gate delegate that is checked in Start and re-checked during Drain once at least GateRecheckIntervalSeconds have passed since _lastGateCheck. The logic is fine. The comments are the problem. The class summary carries an adversarial-review stage label and a span of requirement IDs. The Gate summary starts with a stage number and an FR-PM range. IsBlocked and DetectedGameExe each lead with a requirement code. Two inline comments, one in the blocked branch of Start and one at the periodic re-evaluation in Drain, begin with FR-PM-03.

The cause is simple. The codes were written in as cross-references to planning material, and they don't explain anything to a reader of the code. The clean fix is to delete each code prefix and keep the descriptive text after it. Where a sentence began after the code, I capitalise its first word. For example, "gate evaluado…" becomes "Gate evaluado…", and "bloqueado — contrato inerte" becomes "Bloqueado — contrato inerte". One alternative would be to move the references into a single central mapping comment, but that just moves the clutter and keeps it stale. Another would be to rewrite the comments more thoroughly, but that risks losing wording people rely on. So I only trim.

A few edge cases need care. Some references sit inside the sentence rather than at its start, such as "Seam de diagnóstico (FR-M-57 logging §7): fuente activa actual". There I remove the parenthetical and keep the colon, so it reads "Seam de diagnóstico: fuente activa actual". In the class summary the reference sits between "failover" and the colon, so the result is "FrameTimeSource con failover:". I must not touch anything that looks like a code but is real: the `<see cref="Start"/>` reference, the ≥3 s wording, and the comment on blocked behaviour that has no tag. The comments stay in their current language. This is a cleanup, not a translation.

The same sweep has to reach other files. The Core platform file's PixelRect summary opens with D-ZZ-3 and FR-CM-71a. ProcessItemVm has PRD-03 and FR-BR-03 mentions, BL-17 on _processCount, and several BL-66 parentheticals around Cage eligibility. In ProcessItemVm, a reference that sits alone in parentheses at the start of a doc line goes away entirely, and the following sentence carries the meaning. I should grep the rest of the solution for patterns like FR-, BL-, PRD- and D-ZZ to catch the rest. I also need to check whether any string literal or test name contains these tokens, because those are not comments and may need to stay.

No behavioural test applies, since nothing executable changes. What I should confirm is that the build is clean, which matters most for XML doc comments whose malformed tags raise warnings. The existing test suite should pass unchanged. A grep afterwards should find none of the tracking patterns left in comments.